Two checks in the app's helper code give wrong answers. A link counts as belonging to a friendly domain whenever the domain text appears anywhere in the URL, such as in a path, a query or a longer host name, when only the link's own host should decide. Dark mode under setting "2" also misreads the system state. It should turn on only when the device is actually in night mode.

Today the friendly-domain loop calls url.Contains(domain.Trim()). Any URL whose path, query string or lookalike host contains the configured text therefore matches. I want to parse the URL as an absolute Uri and compare its Host. The host must equal the domain, or end with "." plus the domain so subdomains still match. The comparison ignores case. Entries in the friendly list might themselves be full URLs, so if a domain parses as an absolute Uri with a host, I use that host. Otherwise I use the trimmed text. A null or non-absolute url returns false. A test should check an exact host, a subdomain, an unrelated host carrying the domain in its path, a host like "evildomain.com" against "domain.com", and a list entry written as a URL.

The dark-mode branch for option "2" compares UiMode for equality with NightNo | TypeNormal. That is true in light mode, and any other type bits make it fail. Option "2" probably means following the system, so I mask with NightMask and compare to NightYes. A test should cover night and non-night configurations with different type bits.